Several script error messages write a fixed number as an interpolation hole holding a literal, such as {2} in the oversized-picture message. The text the player sees does not change, but the holes make readers think the number is computed. The limits should be written as plain text.

In the terrain.pictures check, the file size is compared against 2 << 20 before decoding. The ScriptFail message then says "({2} MB)". That is an interpolation hole wrapping a constant, so it prints "2" exactly as plain text would. The trouble is that it looks like a value taken from the limit. A maintainer could reasonably think the message follows the size check, when nothing links them. The comment just above explains that 2 << 20 is the 2 MB named in the message, so that comment is where the link is kept. I will write "2 MB" as literal text so the string stops suggesting a computation.

I could instead interpolate a named constant, the way MostFormulaPictureSide is used in the next message. That would need a new constant, and the limit would be expressed in bytes in one place and megabytes in the other. Keeping the literal and the comment is simpler. The same pattern shows up elsewhere, for example {64} in pickup.put's count message and {256} in a:wander's radius message, and I will fix all of them together. The output text is identical, so any test that asserts the exact message wording should keep passing.